The program manager tests are flaky. When the test opens the manager from the station window's menu, or presses one of its buttons, the manager sometimes refuses with NOT READY because the station window's background poll is still running. This is most likely on a loaded machine, right after a program has been called. The tests should give the same result every run, whatever the machine load, so the manager's copy, call and erase behaviour can be trusted.

The test helpers open the manager by clicking the "menuPrg_Manager" bar button, and trigger jobs through Press, which clicks a SimpleButton. The manager pauses the OACIS poll itself, waits 100 ms, and answers NOT READY if a poll is still in flight. A poll that reads a newly called program can take longer than that, so the test races the poll. Every job the manager runs switches the poll back on, which means the race comes back on each press, not only when the manager opens.

I want the tests to reach the same quiet state the manager expects, just with a longer wait. I'll add a static helper that sets bMainConnectionToOACIS_Enabled to false on App.lsMain[0].myOACIS, then uses Until to wait up to 10 for bThreadOACIS_Updating to clear. Manager() and Press will call it before clicking. The second test opens main2's menu directly, so it needs the call inline as well. That spot needs a look: the helper always targets lsMain[0], and main2 is probably a different station window. I'm not raising the manager's 100 ms, because that is product behaviour. The tests should show the manager working once the poll is idle, and should no longer hit NOT READY.